Searching quote items fails when the chosen search operator is a template with a `<value>` slot, such as a LIKE pattern. The placeholder stays in the SQL and the search text is tacked on after it. Quote-item search should build its filter the same way quote search already does.

Right now the WHERE clause is built as sSearchBy, then sSearchOperator, then sSearchText, each joined by a space. That only works for plain operators like "=" followed by a ready-made literal. The quote search already treats sSearchOperator as a template: it swaps "<value>" for the search text and doubles any apostrophes in that text. When the same kind of operator reaches quote items, the result is something like "LIKE '%<value>%' abc", which is not valid SQL.

I could switch fully to the placeholder approach, as the quotes code does. But callers probably still pass bare operators with literals they have already quoted. So I branch instead. If the operator contains "<value>", I substitute the text with single quotes doubled. Otherwise I keep the old concatenation exactly as it is.

A test should cover three cases:
- a placeholder operator produces the substituted clause;
- an apostrophe in the text comes out doubled;
- a bare operator gives the same string as before.

Whoever calls this with placeholder operators still needs a look.